Burner fuel modes misbehave in two cases. First, mode 2 with the second fuel set to the main fuel burns an empty default fuel instead of the main one. Second, a later point that goes back to mode 1 after burning a second fuel such as hydrogen keeps using that second fuel. In both cases the engine should burn the main fuel and give the same thrust as a plain run.

In both burner fuel readers, and in the per-point switching path, the second fuel goes into TempFuelProperty only when the fuel code is positive and differs from KFUEL. When the second fuel equals the main fuel, nothing assigns TempFuelProperty. It stays an empty default object, or whatever an earlier burner left in it, and mode 2 then copies that into FuelProperty. Separately, the BR24 switch treats modes -1, 0 and 1 as "leave FuelProperty alone". So after a point that switched to fuel 2, a later point set back to mode 1 carries on with fuel 2. I will set TempFuelProperty to FuelProperty1 before the conditional load, so it falls back to the main fuel. The -1/0/1 cases will copy FuelProperty1 through PassFuelProperty. Resetting from FuelProperty1 is better than a guard around mode 2, because FuelProperty1 already holds the unmixed main fuel for mode 3. Both code paths in both source files need the same edit.

The test should pin two things. A turbojet whose burner data is changed to mode 2, second fuel 1 and LHV 43200000 must converge and match the plain run's thrust. A run that starts in mode 2 with fuel 2 and then switches item 35 back to 1.0 at the second point must have a second-point thrust equal to the plain run's thrust, to 0 decimal places.